The main form's names say nothing about what they hold. The label under the panel that shows a random motivational quote is called lbl_lbl. Other fields and locals have opaque names too: xx, _Ccount, Ds through Ds4, YY, Con_tent, Lh_name, EmptyFont, newTime. Reading or changing the form means working out each name from how it is used. I want these renamed to say what they are: the quote label, file arrays, counters, the playback rate, the PDF title and its font. The form must look and behave exactly as it does now.

In the designer code for this file, a Label named lbl_lbl is created. It is added to panel1's Controls, docked to the top, with a white background and 12pt Microsoft Sans Serif, and its default text is "Practice every day." On load, the form code picks a random index with r.Next(0, Count) and writes that quote into this label's Text. So the control is really the quote label, and the name lbl_lbl hides that. I'll rename it lbl_quote everywhere it appears: the field declaration, the construction, the Controls.Add call, the section comment, every property assignment, and the Name string. Keeping the Name value in step with the field matters, because the designer keys off it.

This is a rename inside designer-generated code, not a behaviour change. The layout values stay exactly as they are: Location (0, 300), Size (389, 110), Padding 10, TabIndex 5, MiddleCenter alignment, and the default text. I'll edit the designer file by hand rather than through the visual designer, so it doesn't reorder or rewrite unrelated lines. I also have to check that no .resx entry still refers to the old name.

Other changes go with this one. The load code should use lbl_quote, and the quote accessor QD becomes GetQuotes, so I need to confirm its definition is renamed in step. The Ds through Ds4 arrays become hindi70Files, english70Files, englishOnlineFiles and hindiOnlineFiles, and h becomes hindiOnline. xx becomes _netMsgCount and _Ccount becomes _skippedFileCount; I still need to check what those counters actually count so the names hold. Elsewhere, Name becomes nameParts, b becomes baseSpeed, newTime becomes playbackRate, YY becomes practice, Con_tent becomes content, Lh_name becomes title, and EmptyFont becomes titleFont. I'm dropping the unused local s that held the conv.htm path. Every rename has to catch every use, including ones inside lambdas and the long MostExams constructor call.

The compiler is the main check. A missed reference to lbl_lbl or any old name fails the build, which is easier to catch than a runtime bug. For a test, I'd open the form and confirm the quote label sits in the same place, and that it shows a random quote, or "Practice every day." when the quote list is empty. I'd also confirm that the steno speed radio buttons still show the base speed and base ±10, and that saving a PDF still produces the same title.